In this mode, articles are kept or skipped based on the ownership value in s_prefiks from the mpstany database. That query uses the Oracle database-link form `s_prefiks@mpstany`, which PostgreSQL cannot parse. The filter needs to work against PostgreSQL, where mpstany is reachable as a schema.

When geparts is set and kejparts is not, the loop over the article reader runs a PgSqlCommand for each article. The command is `select wlasnosc from s_prefiks@mpstany`, and the article is skipped unless the result is "G". The `@mpstany` part is Oracle dblink syntax, and PostgreSQL rejects it, so this path fails as soon as it runs. In the PostgreSQL setup the other database "mpstany" is reachable as a schema. The natural fix is to qualify the table as `mpstany.s_prefiks` and to say so in the comment.

I am keeping the change minimal. I am not moving the scalar out of the loop, although it is probably constant per call, and I am not touching the `continue` that leaves the reader open. If the schema holds no row, ExecuteScalar returns null and `.ToString()` throws. That behaviour is unchanged. Other queries still using `@link` syntax probably need the same treatment. A test should pin that only ownership "G" keeps articles in this mode.